The limits reported for an SEM tile layer cover the dwell range, frames per tile and other beam settings, but they say nothing about the beam's high voltage. Clients therefore cannot check or constrain a tile's voltage against what the microscope can currently supply for that beam. The limits should also carry the allowed voltage range, in volts.

Today SemTileLayerLimits extends TileLayerLimits with beam-specific ranges: dwell, frames per tile, line integration and scan interlacing. The manager fills them from the acquisition interface and from the stage travel limits for the chosen beam type, but voltage is left out entirely. Since the microscope manager can already report the currently available voltages for a beam via GetCurrentlyAvailableVoltages, I plan to add HighVoltageMin and HighVoltageMax as doubles in volts, following the existing Min/Max property pair pattern rather than exposing the raw list.

Collapsing the list to a range loses gaps between the discrete values. That is acceptable for a limits object, though validation elsewhere may still need the discrete set. Enumerable.Min and Max throw on an empty sequence, so I should check whether the available voltages can ever be empty, for example when the beam is off. A test should check that the min and max match the lowest and highest reported voltages for a given beam type.